The attribute classes in Dalronia.Xml.Formatting.Attributes declare their keyword tables as Collections.KeywordMap and rely on base types and value types living elsewhere under Dalronia.Xml. The keyword field should use the collection type the project now uses, and these classes should keep compiling and keep reading the same keywords.

Each attribute class, AllowedScaleAttribute among them, holds a private readonly Keywords field of type Collections.KeywordMap<ValueAttribute>. PropertyDefinition.CreateKeywords builds it from integer and keyword pairs. Here the only pair is 1 with "any", because "inherit" is left to TryReadInherit. I am changing the declared field type to Collections.StringKeyDictionary<ValueAttribute>. I expect CreateKeywords now returns that type, but I still need to check. The simpler and more uniform choice is to retype the field in every attribute class the same way rather than add an adapter. I am also adding namespace-scoped using aliases so the short names resolve to their real homes. ValueAttribute points to Dalronia.Xml.IAttributeValue, AttributeBase to Dalronia.Xml.Layout.Attributes.AttributeBase, and ParseCallback and FormatState to XmlTree and IXmlNode.

The same edit goes into the sibling classes, such as BorderPrecedenceAttribute and BreakAttribute, so they all agree. The keyword pairs and the constants stay as they are. A test should pin down that "any" still reads as 1 here and that "inherit" is still handled only through TryReadInherit. I should also check that no alias clashes with a type already in scope.